The buoy controller has two problems. It stays subscribed to its collider's player-entered-zone event after the buoy is destroyed. It also breaks when no spline is assigned, both at startup and when a player enters the zone. A buoy with a missing or torn-down spline should do nothing, with no errors.

The subscription to Colly.OnPlayerEnteredZone happens in the method just above Start, but nothing ever removes it. If the buoy is destroyed while Colly lives on, the event can still call HandleOnPlayerEnteredZone on a dead component. An OnDestroy that unsubscribes, mirroring the subscribe, is the usual Unity pairing. It is better than checking for a destroyed object inside the handler.

The null case is separate. Start already checks Spline != null before refreshing, but then walks Spline.ControlPoints regardless, so a buoy without a spline throws there. The handler also reads Spline without a check. I'll return early in both places when Spline is null. The alternative is requiring the field, but a spline-less buoy should just be inert: Infos stays empty and nothing moves. A test should cover two things. A buoy with no spline should start and take a zone entry without errors. A destroyed buoy should get no more zone callbacks.